Loading a DICOM stack from a folder (J018, Harsha et al. 2013) goes wrong when the first file in name order gives no bitmap, for example a non-DICOM file named like one. The stack should be built from just the readable images in that folder.

ToCFantoma_DICOM_HarshaEtAl2013 takes one chosen file and builds a CFantomaSGI from the DICOM files in its folder. I haven't confirmed how it handles a folder whose first file in name order yields no bitmap. It probably reads that first file to learn dimensions or pixel format, which would make the whole stack fail or come out with the wrong slice count. Whatever the loader does, a file that cannot be decoded should be skipped, and the stack should still be assembled from the files that can.

The fixture follows the existing 16-bit tests: img00.dcm holds plain text, and img01.dcm and img02.dcm hold pixels16 and its reverse. The test should pin three things. Fatias equals 2, so the bad file is not counted as a slice. Voxel [0,0,1] is 51 and voxel [1,0,0] is 204, so the slice order and scaling match the neighbouring test that already uses those values. I pass img01 rather than the bad file, as a user would.